Several methods in the rules interface store a value in a local variable only to pass it straight on in the next statement. The transaction-entry copy loop, the tag-behind lookup and the tax-change and discount reason-code setters all do this. The extra names add noise without adding meaning. The code should read more directly while behaving exactly as it does today.

Each case has the same shape. The loop that fills TransEntries pulls each entry with GetEntry(i + 1) into a local TE and then adds it. The tag-behind branch stores Entries.GetEntry(Entries.Count - TagAlongCount) in a local misleadingly named queue before calling GetTagBehinds. SetTaxChangeReasonCode and SetDiscountReasonCode build a reason-code wrapper into a local named QS, read only its oTCRC or oDRC, and hand that to QSSession.Set. In every case the local is read once, right away. I'll fold each expression into its single use. That drops the misleading names, and the QS name no longer looks like it refers to the session. I'm not extracting helpers, because there's nothing repeated worth naming. The same tidy-up is going through the reason-code classes and other files in the namespace, so this file should match.

Behaviour must not change. Evaluation order stays the same, because each temporary was computed right before its only use. If a reason code isn't found, the wrapper's inner object is still null, and that null still reaches QSSession.Set as before. The 1-based GetEntry indexing and the count-from-the-end positioning for tag-behinds stay unchanged. A test should check three things: TransEntries holds the same entries in the same order, a tag-behind chain resolves to the same entries, and both setters pass the matching reason-code object through, or null for an unknown code.